In the routine that steps along a linear entity and tests points against a solid's Brep, the local variable `_PointAvorPointB` has a confusing, mixed-language name. It actually holds the containment of point B from the previous iteration. It should get a clear name so the multiplier-adjustment logic is easier to read and maintain. Behaviour must not change.

The loop walks along `_LinEnt` and queries `GetPointContainment` on `_Brep` for `_Point2` into `_PointABeing`, and for `_Point3` into `_PointBBeing` when A is not outside. Just before those queries, the previous `_PointBBeing` is copied into `_PointAvorPointB`. Later, when A is Inside and B is either Inside or OnBoundary, the code compares that saved value against the new `_PointBBeing` and multiplies `_multiplier` by 10 if they differ. So the variable is simply "B's containment one step earlier". Its current name reads like "A before B", which suggests a relation between the two points that isn't there, and that makes the step-refinement logic hard to follow.

I'll rename it to `_PointBBeingBefore`, which pairs with `_PointBBeing` and says what it holds. The initial value stays `PointContainment.Outside`, and every assignment and comparison keeps the same meaning. The declaration, the copy before the containment queries, and both comparisons all change together. This is a pure rename inside one method, so no other code should be affected. There's no behaviour to test beyond confirming that the code compiles and that existing results, such as intersection points along the solid, stay identical.